The world map icon animation helpers in PresetAnimation expose Stop methods that nothing needs to call. Dead public API clutters the class and suggests a stopping contract that isn't supported. The unused Stop entry points on these two helpers should go away.

Both WorldMapIcon and WorldMapNextIcon each wrap their own static Beater, at a value of 0.2f, and expose Start, Stop and an internal Tick. Stop only forwards to beater.Stop on the sprite's transform, with a null guard. I believe these Stop methods have no remaining callers, probably because the world map code now relies on something else to end the beat, such as the sprite being destroyed or the beater being replaced. A public method that nobody uses invites misuse and keeps alive a code path nobody tests.

The change is to drop Stop from both helpers and leave Start and Tick as they are. I don't touch Beater.Stop itself, because other animation helpers in this class may still use it. Before removing anything I still need to search the project for WorldMapIcon.Stop and WorldMapNextIcon.Stop and update any caller. A test should confirm that Start still animates the sprite and that the project compiles.